Many source files in the payroll model layer pull in namespaces they never use, including Ubiquis and server-side ones. This clutters the headers, hides the real dependencies between assemblies, and gets in the way of untangling references. I want each file to keep only the usings it actually needs, with no change in behaviour.

This file currently imports Valdera.Kernel.Specifications, Valdera.Kernel.Utilities and Ubiquis.Data.UbiSql. It also imports AlteTra.Model.Reintegrations, AlteTra.Model.Preparation, AlteTra.Resources, AlteTra.Server.CalculsMSA and Ubiquis.Configuration. As far as I can tell, nothing in the body resolves a type through any of them. The core kernel namespaces stay, as do Valdera.Security.Model, AlteTra.Model.Main and AlteTra.Model.Bulletins. System.Xml.Serialization and AlteTra.Model.DeclarationMSA stay too. The sibling DeclarationMSA and PlanPaie files carry dead imports of their own, so I'm cleaning them in the same pass.

I'm deleting the unused imports rather than swapping them for aliases or fully qualified names, because nothing refers to them. The risk is extension methods or attributes that resolve only through a using and so look unused. The build is the check: the solution must still compile with no new errors or ambiguity warnings. Runtime behaviour stays the same.